The GUI user controls no longer build against the current hardware communications library. The library now lives under a different namespace, Ebel.Hardware.Communications instead of Sytavio.Hardware.Communications, and several bus type enum members have new names. The CAN FD control is one of the broken ones: every place where it tags a channel configuration, filter, reset request or outgoing message with the CAN FD bus type fails to compile. The controls need to compile and behave as before against the updated library, so the GUI stays usable for configuring channels, filters and sending CAN FD frames.

Right now this CAN FD user control imports Sytavio.Hardware.Communications and refers to the bus type as BusTypes.BUS_CANFD in five places. Those places are the ChannelConfigurationCANFD it builds from the baudrate and protocol selections, the FilterConfigurationCANFD used to clear application filters, the ResetAllFiltersEventArgs raised on reset, the SendCANFDMessageConfiguration built for sending, and the FilterConfigurationCANFD built for a new message filter. The updated library exposes the same types under Ebel.Hardware.Communications, and the CAN FD member is now BusTypes.CAN_FD. Both the namespace and the member name break the build.

I want a mechanical rename: change the using directive and replace each BusTypes.BUS_CANFD with BusTypes.CAN_FD. I considered a using alias, or keeping a local mapping to the old name, but that would leave the controls out of step with the library. The sibling controls are being converted in the same way: Bus_CAN becomes CAN, Sent becomes SENT, and the Ethernet members become Ethernet and Ethernet_V2. So a plain rename keeps every control consistent. The other identifiers here, such as CANFDArbitrationBaudrate, CANFDBaudrate, CANFDProtocolType.ISO and NON_Iso, and the filter flag properties, appear to be unchanged. I will rely on the compiler to confirm that, not assume it.

Behaviour should not change. Channel id 0, the SF flags and the DLC handling all stay the same. Only the enum member those objects carry is renamed, and it should map to the same underlying bus. I should check that the numeric value of CAN_FD matches the old BUS_CANFD, probably in the library itself. Anything that switches on the bus type, such as whoever handles the reset-all-filters event, must still route CAN FD correctly. A useful test builds each configuration from this control and asserts that its BusType equals BusTypes.CAN_FD with ChannelId 0.